Photo book composition can hang forever, or skip the wait it needs, depending on thread timing. ResumeCompositionTask signals the waiting composition, sleeps briefly and then resets. If a signal comes before the composition starts waiting, it is lost. This needs to be fixed so that composition resumes reliably once the print image ids arrive, whenever they arrive.

Right now mCompositionTaskEvent looks like a CountdownEvent with a count of 1. The composition task runs on a pool thread. If album.PrintImageIdList is null or empty, it blocks on the event. ResumeCompositionTask calls Signal, sleeps 1 ms, and calls Reset. That has two problems. If the ids arrive and the resume runs before the task has reached its wait, the Reset wipes out the signal and the task then waits forever. If the waiter is slow to wake within that 1 ms, Reset puts the count back before it sees the set state. A longer sleep would only make the window smaller.

I am moving the reset to the consumer. Under a lock on the event, the composition resets the count before it checks the ids, so any signal after that stays latched. ResumeCompositionTask drops the sleep and the reset. It signals only when the event is not already set, because signalling a set CountdownEvent throws. It signals under the same lock, so the IsSet check and the Signal cannot interleave with a reset. A test should cover a resume that comes after the reset but before the wait: the composition must go ahead and not block. Repeated resumes must not throw.